Several key handlers in the view code-behind test the same key twice, as in `e.Key == Key.Return || e.Key == Key.Return`. It looks as if a second key was meant, and readers stop to wonder. I want these conditions cleaned up so each key appears once, with no change in behavior.

In `ManualSearch_KeyDown` and in the retry box's handler, the condition compares `e.Key` to `Key.Return` on both sides of the `||`. The handlers for the register-device and knowledge-view buttons repeat Return the same way before checking `Key.Space`. The duplicate has no runtime effect, because a key equal to Return passes either side. What is wrong is only how it reads: it suggests a missing key, perhaps Enter. In WPF, `Key.Enter` and `Key.Return` share a value, so adding Enter would change nothing either. Simply removing the duplicate is the honest fix.

Handlers that are not part of this cleanup may repeat the same pattern and still need a look. No logic inside these handlers moves. Tests should confirm that Return still triggers the search and retry, and that Return and Space still trigger the register and knowledge actions. Other keys should still be ignored.